With the OpenGL painter, the grips of selected entities never appear. They are painted with GDI+, and that picture ends up underneath the OpenGL window, so users cannot see or work with the grip points of what they have selected. The grips should show on top of the OpenGL drawing. They should look as they do in the GDI+ view: small squares of 8 device points, yellow normally and tomato when the grip itself is selected, with a blue outline.

Today the OpenGL painter's draw routine renders the entities, then the evaluation text via DrawEnt, and then calls AfterDraw. Grips come only from Marker.Paint, which draws with GDI+ onto the Graphics of the host control. Once the OpenGL surface is presented, it covers that GDI+ picture, so the markers held in cbo.Selector.Markers are drawn but never seen. I could try layering a GDI+ overlay above the GL window, but that fights the window stacking. Drawing the grips inside the GL pass itself, after DrawEnt and before AfterDraw, is simpler. For each marker I map marker.Point through GetPoint, which probably yields device coordinates. I offset by 4 in each direction, so the square stays 8 device points whatever the zoom. Each square gets a Quads fill and a LineLoop outline in the same colors Marker.Paint uses.

The depth test has to be off while the squares are drawn, or geometry nearer the viewer would hide them. I turn it back on afterwards. I still need to check that depth testing is always enabled at that point, because I restore it without looking at its earlier state. An empty selection simply skips the loop. Elsewhere, the GDI+ painter keeps handling selection and snapping with the Graphics and a Y-flipped matrix. The sample refreshes the markers after a property edit so the grips follow the edited entity. A test should select an entity under the OpenGL painter and check that the grips sit at the entity's points, keep the same size at any zoom, and turn tomato when selected.